The insufficient-coins blink coroutine in UIConsumableButton holds single-use locals that only rename a constant or a property read. This makes a short routine harder to read at a glance. Tidy it so that its behaviour stays exactly as it is.

Right now _BlinkButtonToIndicateInsufficientCoins copies INSUF_COINS_ANIM_CYCLE_DURATION into dimDuration only to pass it to WaitForSeconds. It also copies _widgets[0].alpha into currentAlpha only to compare it to 1f. Neither local is used again, and they make the reader look twice. I will inline both. The coroutine still waits the same constant, and dimTransition is still set only when there is at least one widget and the first widget's alpha equals exactly 1f. The comment about exact full alpha stays correct.

I am leaving the exact float equality alone on purpose. Switching to an approximate comparison would change which alpha values dim and which brighten, and this is a readability-only cleanup. The empty-widget guard keeps its current behaviour. A test should check two things: a full-alpha first widget leads to a dim, and any other alpha or an empty _widgets array leads to a brighten. Both results should match what happens today.